After a user answers the connection-failure dialog to retry, any later non-network error can send these data-access methods into a retry loop that never ends. The error box keeps reappearing, and the same call, including a save, keeps running. A stale answer left by an earlier call on the same object can cause this too. Separately, retrying the chunked sale-register upload resends slices that already succeeded. Any non-network error should end the loop after it is reported. A retried upload should resume where it stopped, and a slice the server rejects should stop the upload.

Almost every method here wraps its remote call in a do/while that repeats while the instance field `result` equals DialogResult.OK. The connection-failure catch sets `result` from the user's answer to the dialog. The general `catch (Exception exc)` calls `Common.fnShowException` and leaves `result` alone. Because the field lives on the instance and nothing resets it, the loop's fate after an ordinary exception depends on whatever value is already there. That value may come from an earlier retry in the same call or from a previous call on the same object.

The failure is easy to reach. A socket error makes the user choose to retry, so `result` becomes OK. The next attempt then throws something unrelated, such as a server-side fault or a bad cast. The catch shows the error, `result` is still OK, and the loop runs the call again. If the fault is persistent, the loop never ends. I considered resetting `result` at the top of each method. That only fixes the cross-call case, though. It does nothing for a retry earlier in the same call. Clearing `result` to DialogResult.None inside every general catch covers both cases. Turning `result` into a local in each method would be cleaner, but it touches every method's signature logic. The socket catch outside any loop also writes the field, so I keep the field and only make each loop's general catch authoritative. I also need to correct the summary comment on the field and the comment at that loop-less catch, because both currently say a stale value leaks into later calls.

The sale-register save has a second problem. `StartLimit` is declared inside the try, so after a socket failure and a retry the slicing starts again at 0. Every slice already accepted is sent again. I will hoist `StartLimit` above the do loop and derive the starting slice index from it by rounding up, (StartLimit + ListSize - 1) / ListSize. Every slice except the last is exactly ListSize, so StartLimit is a multiple of ListSize until the final slice lands. In that case the rounded index points past the data. For example, with 1234 records StartLimit becomes 1234, i starts at 3, 1234 - 1500 is not positive, and the existing break fires. With StartLimit at 0, i starts at 0 as before. The loop's upper bound `i <= lstRecord.Count` stays as it is.

The slice loop also overwrites `retval` on every iteration and keeps going after `fnSaveSaleRegisterRecordPart` returns false. A rejected middle slice is therefore hidden if a later one succeeds. I will break out as soon as a slice returns false, before StartLimit advances. That way `retval` reflects the last slice sent and a failed slice is never skipped. If the exception happens during a slice, StartLimit has not moved past it either, so a retry resends exactly that slice. A failure in `SelectItaxClient` before the slice loop leaves StartLimit untouched.

The other classes need the same treatment with their own field names: `_Diagrsult`, `retval`, `dResult` and `Response` are each cleared in their general catch. One class declares a local `result` that hides the field, so there the field has to be cleared through `this.result`. Any further files with this pattern probably need the same look.

Tests should cover several cases. A socket-then-retry followed by a non-socket exception must end the loop after one error dialog. A fresh call on an object whose field was left OK must not repeat on a general exception. For the upload, 1234 records with a socket failure on the second slice should, after a retry, send only 500..999 and 1000..1233. A slice returning false should stop the upload with `retval` false.